When I copy a line on layer L together with a reference to a block that also holds a line on L, and paste both into a new drawing, the pasted line ends up on the new drawing's L. The block's line does not. Objects inside a pasted block should land on the target drawing's layers in the same way as top-level objects, so the pasted drawing stays consistent.

Today the paste handler builds the pasted objects with ClipboardWorkPlanePlacement.CreatePasteObjects. Inside the undo frame it calls UpdateAttributes(project) on each object and then adds them to the model. That maps a top-level line's layer onto the target project's list, adding L if it is missing. A BlockRef, though, brings along a block definition from the source drawing. Nothing registers that definition with the target project, so the block's children probably never get their layers resolved against the target's LayerList.

My fix is to call BlockImportOperations.RegisterReferences(project, pasted) before the UpdateAttributes loop. It sits inside the same undo frame, so undoing the paste removes the registered definitions along with the added layer. I want to reuse the existing block-import path rather than walk block children by hand in the paste code, and I'd like to confirm that it maps layers inside the definition. For the test I'll build a frame with layer L, a block "B" holding a clone of the line, and a reference to it. I'll copy both, paste into a fresh Frame(), and assert that the target's Find("L") is the same instance as both the pasted line's layer and the layer of the referenced block's first child.